Image mapping only works on 24-bit RGB scans. When the loaded scan is 8-bit greyscale or 1-bit black-and-white, the swath extraction still assumes three bytes per pixel, so it reads the wrong number of bytes and produces garbled colour values. Users with greyscale or monochrome scans need mapping to behave the same as with colour scans, with each grey or on/off pixel showing up as matching red, green and blue values.

Right now ExtractScanSwath allocates a buffer of scanWidth * 3 bytes, seeks to each line via scanLineOffsets, reads scanWidth * 3 bytes, and splits every three bytes into red, green and blue. For a one-byte-per-pixel greyscale scan that reads past the end of the line and mixes neighbouring pixels into one BmpPixel. For a 1-bit scan, where several pixels share one byte, it is wrong in the same way. The fix is to size and read the buffer using scanBytesPerPixel and to branch per pixel. With three bytes per pixel the current RGB split stays. With one byte, that grey value goes into red, green and blue alike, so mapping code that looks at colour channels still gets something meaningful.

Bit-packed data doesn't fit a per-byte loop, so when scanBitsPerBand is below 8 I'll return early into a separate 1-bit extraction routine instead of adding bit-unpacking to this loop. That routine has to be written, and scanBytesPerPixel and scanBitsPerBand probably need to be filled in wherever the scan header is parsed, which still needs checking. Tests should use a small 8-bit scan with known grey values and check that all three channels equal the source byte, run a 24-bit scan to confirm the output is unchanged, and run a 1-bit scan to confirm the widths match and the pixel values come out right.